The pointer input record still types its device and button fields with the CanvasModel PointerDevice and PointerButton types, while the related pointer event class is moving to the project's own device and button types. This record should use the same types, so the two stay consistent and values pass between them without conversion.

Right now _xxxx_x___xxxx_x_xx_x__x declares __xxxxxx___x_x_x_xx___x_ as WelreLio.CanvasModel.PointerDevice and _x_xx__xxxx__xx_x__x____ as WelreLio.CanvasModel.PointerButton. The sibling class _x__xxxxx_____xxxx_x__ is switching its device and button fields to local types. It is also replacing PointF with a local point type. If this record keeps the CanvasModel types, every hand-off between the two needs a conversion. It also keeps a dependency on CanvasModel that the other class is dropping. So I retype just these two fields to ___x_xxxxxxx__x__x__xxxx and __x__x____x_xx___, and leave the PointF and DateTime fields as they are in this class for now.

The local types are probably enums with matching members, but I still need to confirm that. Whether they line up with the types the sibling class now uses also still needs a look. Any code that assigns these fields from CanvasModel values or compares them against CanvasModel members will stop compiling or need a mapping, so I have to find and update those call sites. A test should check that device and button values set on this record come through unchanged when copied into the sibling event class, and that each button and device member maps to the intended counterpart.